The beam-splice test suite never exercises the commands a user actually clicks. The save/load test fakes a saved state by poking internal fields, then reloads the file through the loader and binding steps by hand. So the Save As dialog, the Open command and its title update are never checked. Report generation, the unsaved-changes prompt on close, the About box and the demo refusal to write DXF are not covered at all. I want these user-facing flows tested end to end, with every dialog answered automatically, so regressions in them are caught.

Today SaveThenLoadRestoresInputs builds a splice, sets CurrentFile and bModelOpened by reflection so that SaveFile writes without prompting, and asserts that the title ends with the path. It then creates a bare Form1 and replays the load by hand: RemoveDataBindings, FlangeWebPlatesBeamsFileLoader.Open, LoadData and AddDataBindings. That proves the file round-trips. It does not prove that the Open command performs those steps in that order, that it asks about the current project first, or that it updates the title of the second window. Any of those could break and the test would still pass.

The underlying problem is that every command path ends in a modal dialog: a file picker, a message box or a child form. I want a helper that answers them instead of bypassing them. It takes the file name to feed a given SaveFileDialog or OpenFileDialog and an Answer for message boxes. It also records the message texts and the names of forms shown. I'll call it SpliceDialogAnswerer and probably share it with the endplate splice tests, which need the same rewrite. Driving the real ExecuteCommand("SaveFileAs") and ExecuteCommand("OpenFile") is better than reusing the reflection shortcuts, because the shortcuts are exactly what hid the gap.

For the round-trip I delete the temp file first, so a leftover from an earlier run cannot satisfy the test. The second window is built with NewSplice() rather than New Form1, so it matches the first. Open will likely ask whether to save the current project, so the answerer replies No. After opening, I assert that the second window's title ends with the path, and I keep the existing checks on gapTextBox, LeftWeldsCheckBox and the single load case.

The report test covers both branches of ShowResults. Before Calculate, it must produce only "Please calculate the connection first". After Calculate, it should show the LoadCases chooser. The database export then fails because no Jet template is present in the test environment, and the last message is "There are one or more load cases with same IDs". That message is odd for a single case with ID "1", but it is what the program reports. I pin it as the observable behaviour rather than change the program here. The PrintForm report window stays open in Application.OpenForms. I assert that exactly one exists and close it, so it cannot leak into other tests.

Closing needs DataChanged set to True on a never-saved splice. I call Form1_Closing directly with a CancelEventArgs and answer Cancel. The prompt must read "Do you want to save your project to a new file?", and e.Cancel must end up True. For About, clicking MenuItem13 should show AboutForm. In the existing demo-mode test I add one check: ExecuteCommand("DXF") must yield only "You can not create .dxf files in the demo version", and nothing else about that mode.

Assertions on a.Messages use whole-array equality wherever the sequence should be exact. That way an unexpected extra prompt fails the test instead of slipping through. Only the report test uses Last(), because the export path may emit intermediate messages I don't want to depend on. The endplate test class gets the same set of tests. Its Save As test now passes the load case into NewSplice instead of adding it afterwards, and it also checks the stiffener grade combo.